The test fixtures that seed the database, ReportsData and NomenclatureData, each carry their own copy of the same loop for running a multi-statement seed script. We want one shared way to run such scripts from the test database helper, so the splitting rule stays consistent across fixtures.

ReportsData and NomenclatureData both take their Rows script and split it on ";" followed by a line feed, with RemoveEmptyEntries. Each then skips pieces that are only whitespace and passes the rest to database.ExecuteNonQuery. The two copies are identical, so any change to the splitting, such as handling CRLF line endings, would have to be made twice and could drift. TestDb already owns opening the database, so a shared Sub there that takes a Telbebex.Data.Database and the script text is the natural place for this.

I keep the behaviour exactly as it is: the same separator, the same trim check, no handling of CR. A semicolon that is not at a line end still stays inside its statement. Both callers keep their SyncLock and s_loaded guards and only swap the loop for a call. A test should check that a script with blank segments runs only its real statements.